The deserialization code for gradients and gradient colour keys in the RTSL type model uses locals named `colorKeys2`, `alphaKeys2` and `color2`. They sit right beside `colorKeys`, `colorKeysList` and `colorKeysCount`, which makes it hard to tell which array is the old one and which is the result of the merge, or which colour came back from the nested read. Please give these locals names that say what they hold, in every read path where they appear. Deserialization behaviour must not change at all, including appending to existing arrays and keeping the current colour on a null read.

In the gradient read paths, the code handles field 1 (colour keys) and field 2 (alpha keys) the same way. It takes the array already on the object, collects every consecutive record for the same field number into a list, and allocates a new array sized to the existing length plus the list count. It copies the old keys in first, appends the list after them, and assigns the result back. The colour-key read path for field 256 works differently. It starts a sub-item, reads a `PersistentColor` seeded with the current colour, ends the sub-item, and assigns the result only when it is non-null. Each pattern appears twice, once in the method working on `obj` and once in the one working on `actual`.

The trouble is the naming. `colorKeys2` sits among `colorKeys`, `colorKeysList` and `colorKeysCount`. In lines like `colorKeys.CopyTo(colorKeys2, 0)`, a reader has to stop and work out which array is the source and which is the destination. The suffix says nothing about its role. `color2` has the same problem: it is the value the nested `Read` returned, as opposed to the colour that was on the object beforehand. I want names that carry that meaning. `newColorKeys` and `newAlphaKeys` mark the merged array that replaces the field, and `readColor` marks the value produced by the read.

I am keeping this to a rename. The code itself invites other clean-ups. The `!= null` check on a freshly allocated array can never fail. The array building could be folded into a list-based helper. The `(color = color2) != null` form assigns and tests in a single expression. Any of those changes would touch the logic that the existing comments describe: appending to existing keys, appending across two separate runs of field 1, and leaving the colour alone on a null result. I would rather not mix restructuring into a readability change, so every condition, copy offset and assignment stays exactly as it is.

The main risk is missing an occurrence or creating a collision. Each rename has to land in both the `obj` and `actual` variants and in every line that uses the variable: the allocation, the `CopyTo` of the old array, the `CopyTo` of the list, the null check and the final assignment. C# switch sections share one scope, so the new names must not clash with locals declared in other cases of the same switch. `newColorKeys` and `newAlphaKeys` are distinct from each other. I still need to check that nothing in the 257 case or in later cases of the colour-key readers already declares `readColor`. If any other code in the project follows the same naming scheme for these types, it probably deserves the same treatment. I'll search for it before deciding, but nothing outside these methods refers to these locals.

The comments stay accurate after the rename because they describe behaviour, not variable names. One example is the one explaining that 2 existing keys plus 3 read keys give 5 keys with the old ones first. I'll reread them anyway to make sure none of them mentions a suffixed name.

No new tests should be needed, but the existing behaviour is worth pinning down if it isn't covered already. Deserializing a gradient onto an object that already has colour or alpha keys should yield the old keys followed by the new ones. Field 1 appearing in two separate runs should append the second run after the first. A colour key whose nested colour read returns null should keep its current colour. The same cases should run through both the `obj` and `actual` entry points, because the rename touches both and they must stay in step.